The VMA common code refers to the same change kinds (add, remove, modify, none) under several different names depending on the file: ChangeTypeModified in one place, ctAdded/ctRemoved in another, UPDATED_OBJECT or Modified elsewhere. It also mixes VMware-specific kinds such as read, hardware attach/detach and logon events into that shared set. The code does not build cleanly against one common change type, and it is hard to tell whether two files mean the same thing. I want one consistent vocabulary for the generic kinds and a clear home for the VMA-only ones, with filtering and counting behaving exactly as before.

This file post-filters a change set. For VIRTUALMACHINE elements that are modifications, it drops listed VMware properties whose old or new value is null, because those come from the fake create event. It then removes modify entries that have no details left. Finally it asks OmitStoreHelper.IsActivityRecordOmitted about each remaining element and removes any it matches. When it removes one, it logs at Debug for reads and at TraceVerbose otherwise, and it decrements added, removed or modified according to the change type. All of those checks use names like ChangeType.ChangeTypeModified, ChangeTypeAdd, ChangeTypeRem, ChangeTypeRead and ChangeTypeAttachHW/DetachHW. Other files use ctAdded, UPDATED_OBJECT, UNKNOWN or LOGON for what are probably the same concepts. The real problem is that each file assumed its own set of member names.

I'm moving everything onto the shared ChangeType members ctAdd, ctRemove, ctModify and ctNone. The kinds that only VMA needs go into VmaChangeType: ChangeTypeRead, ChangeTypeAttachHW, ChangeTypeDetachHW, LOGON, LOGOFF and FAILED_LOGON. I could instead add every VMA name to the common enum, but that would leak VMware concepts into shared code. Keeping them apart makes the generic cases line up across the comparer, the event-log parser and CRVMObject. For the switch in this file to compile, the VmaChangeType values have to be constants of the same type as ctChangeType, probably ChangeType values outside the generic range. That needs a check, so the case labels stay distinct and don't collide with ctAdd, ctRemove or ctModify.

The counter logic must stay intact. ctAdd decrements added, ctRemove decrements removed, and ctModify plus both hardware attach/detach kinds decrement modified; anything else falls to default. The Debug versus TraceVerbose choice must still key on the read kind. Several usings here are no longer needed, including the DB, AuditStore, GenericEventHandling, Interop, VIM25 and VMware handler namespaces, so I'm dropping them. The same renames run through the other files: the comparer's add/remove branches, the event-log counters and logon mapping, and CRVMObject's comparison result. CRVMObject also becomes partial there. Any remaining file still using old names will fail to build, which makes missed spots easy to find.

Tests should pin the behaviour, not the names. A VM modify with a null-valued listed property loses that detail. A modify with no details is removed and modified drops by one. Omitted adds, removes, modifies and attach/detach entries each decrement the right counter. An omitted read is logged at Debug. Logon, logoff and failed-logon events from the event log still map to the right kinds, and unlisted event types map to ctNone.